When lines are inserted into a CSS document in the syntax editor, folding can break. The inserted marker slots stay null until the next update, so anything that reads them before then can fail. Separately, the search for the line above a collapsed region lands on the wrong line. Folding should stay stable right after an edit, and navigation past a collapsed rule should land on the rule's opening line.

Right now InsertRange fills the new range of lineMarkers with a fresh LineFoldingMarker array of length count but never puts objects in it, so every inserted slot is null. The summary comment even tells callers to allow for that. Code like the previous-line lookup reads lineMarkers[min].Visible directly, so a null there would probably throw if it runs before the next update. I'd rather build a default LineFoldingMarker for each slot than add null checks at every reader. The next update replaces these markers anyway, so a placeholder costs nothing. I'll update the summary comment to say so.

The lookup is also wrong on its own terms. When the marker on the previous line (lineIndex - 1) is not visible, it queries result.Classes with the current lineIndex and takes the element's Close.LineIndex. That is the current line's rule and its closing line, which does not step upward at all. The correct lookup keys on lineMarkers[min].OpenLineIndex, the rule that closes on the previous line, and takes that element's LineIndex, its open line. Math.Min still stops the result from moving past min. Tests should cover reading a marker right after InsertRange, and stepping up past a collapsed multi-line rule.